Two buffer sizes in this message code are hard-coded literals that only match the named constants by convention. The ModelIDString default buffer uses a literal 16, and the handle-item Message reads use a literal 64. If either constant changes, the sizes silently drift and serialization breaks. They should follow the constants automatically.

Right now ModelIDString is initialised to a 16-byte array, with a doc comment explaining that 16 equals MODEL_ID_STRING_LEN and STRING_ITEM_DEFAULT_SIZE. In tsHMIItemHandle, both the byte-parsing path and CreateFromByteArray grab 64 bytes for Message. A comment next to one of those reads admits the 64 is just MAX_HANDLE_MESSAGE_SIZE and must be kept in step by hand. That is the weak spot: a future edit to a constant would leave these literals behind, and the parsed or allocated sizes would no longer match what the rest of the protocol expects.

I am replacing the literals with the constants directly. The allocation uses MODEL_ID_STRING_LEN and both Message grabs use MAX_HANDLE_MESSAGE_SIZE, and the "must follow" comment on the handle read goes away. Behaviour stays the same as long as the constants hold their current values, which I should confirm. The ModelIDString comment still notes that the reader uses STRING_ITEM_DEFAULT_SIZE, so that pairing is still only kept in step by convention. The reader path probably deserves a look. A test should round-trip a handle item and check that Message comes back at MAX_HANDLE_MESSAGE_SIZE bytes and that a fresh ModelIDString has length MODEL_ID_STRING_LEN.